Three things in the DRP shop and options are broken. Turning vibration off in the options changes nothing: messages and hits still vibrate. In the DRP shop, choosing "buy items" does not leave the player in a working item list, and backing out of the list does not return to the purchase question. The item うんだめし is entered without first choosing a kind or a count, there is no confirmation, and there is no result screen with a "play again?" choice. The option should be honoured, and both shop screens should work as a proper menu flow.

First, vibration. vib_time_set only stops the motor for n == 99 or a negative n, so every %V in a script and every critical hit still vibrates whatever the player picks. The options table in the other file now maps row 8 to sys_save[3], and that slot is set to 1 at first start. So the fix is small: treat sys_save[3] == 0 like the stop case, clear vib_cnt and return. I'll keep the check inside vib_time_set and not at each caller, so every place that vibrates obeys the option with no extra changes. The test becomes a theory: the village man's "%V10" gives 10 vibrations with the option on and 0 with it off. It should also check that sys_save[3] is 1 in a fresh game.

Second, the DRP item shop. Opening sel 0 builds the menu with shop_menu_make(app, 9, 0) at once, and the アイテム購入 branch calls select_shop_item(app, 9) only once, then returns. Nothing keeps driving the list after that. I'll move shop_menu_make to the moment the player picks アイテム購入. There I also reset shop_sel_flg, menu_csr and menu_idx_start, and set selItm to 2. The kakin control then routes selGrp 0 / selItm 2 to a small handler that calls select_shop_item every frame. The exit condition is tricky. shop_menu_make 9 zeroes scr_hensu[301], so I can't use that as the "left the list" signal. Instead I record, before calling select_shop_item, whether shop_sel_flg is 0 and SOFT1 was pressed. That means "back" at list level and not inside a quantity prompt. When it holds, I go back to selItm 1 with the two-choice question re-initialised.

Third, うんだめし. Today sel 1 only sets kakin_gatya_mode 1 and kakin_gatya_flg 2, and kakin_sub_ctrl is left to cope. I'll make it a small state machine on selItm. 0 picks the kind, using sel_ctrl_sub_init with four entries in two columns. 1 picks the count, 1 or 11 plus a back entry at selEqu 2. 9 is a yes/no confirmation. 5 is the result: genCnt 1 shows what was won, and genCnt 2 asks whether to go again. kakin_gatya_flg goes 0 at the kind screen and 2 once a kind is picked, which probably drives the drawing side. That still needs a look so the screens match. The opening path returns early so it does not fall into the code that follows the branches.

Edge cases. The price comes from gatya_price_tbl[3] or gatya_10_price_tbl[2], depending on gatya_renzoku_flg. If the DRP balance (sint_get on kakin_hensu) is too low, I skip the confirmation and show "ＤＲＰが足りません｡" through dialog, then return to the kind screen. The controller ignores input while dialogFlg is set. The confirmation starts on いいえ (selEqu 0), so one stray press does not spend DRP. Backing out of the confirmation restores the count cursor from gatya_renzoku_flg. "Again" in the result screen goes through the same start routine, so the balance check runs again.

For the result text I fill code_put_work_str from generate_data. Index 0 is the pair count, and items and counts sit at 2+k*2 and 3+k*2. I bound the loop by the array length and guard the name lookup against item_nam_tbl's length. The draw code probably needs to read these strings. That is worth checking together with the selItm 5 layout.

For tests, beyond the vibration theory, a menu walk to the ショップ tile should reach "ＤＲＰショップ" and record the shown event only with analytics consent. Later tests should walk buy → list → back, and the gatya path with too little and with enough DRP.